Several tests switch the machine's local time zone to Asia/Tokyo by hand, each with its own copy of the save-set-clear-restore steps. One of them, Job15_SaveAndLoad, leaves the zone changed if an assertion fails partway, which can break later tests. Separately, the rule that "Later" keeps the rate-us prompt away for three requests every time sits in its own test, apart from the Job 21 test that covers the same prompt. Clean both up.

Right now GameRulesTests saves TZ, sets it to Asia/Tokyo, clears TimeZoneInfo's cache, calls CoreJobsTests.ComeBackLater inside a try, and restores TZ in a finally. Job15_SaveAndLoad in CoreJobsTests does the same thing but without a try/finally, and it holds the Tokyo zone across a long run of asserts. If any of those asserts fails, the process stays in Tokyo time, and other tests that read local time can then fail in ways that have nothing to do with them. I want one helper in TestGame, InZone(zone, action), that always restores the zone. Both call sites then wrap only the step that depends on the zone: ComeBackLater in the idle-earnings test, and TestGame.Restart in Job15, where away time is worked out on the device's local clock. Narrowing Job15 to just the restart looks right, but I should check that nothing after the restart relies on Tokyo time.

I'm keeping the restore in a finally and clearing the cache on both sides. A disposable scope would also work, but a lambda fits the existing one-line style. When TZ was unset at the start, setting it back to null removes the variable again, which is the behaviour we had before.

RateUsLaterWaitsEachTime repeats Job21_RateUsPrompt with a loop that runs Later twice. I'll fold that loop into Job21, update its comment to say "every time", and delete the separate test. Job21 then checks two rounds of Later, each hiding the prompt for 3 requests, followed by its existing checks for Rate and Never.